The tissue correlation filter does not ask the image look-up tables for the gray persistence table when it initializes. Its frame-to-frame blend is therefore never tied to the persistence algorithm named by `TfaTissueAlgorithmName` in the image resources. The flow correlation filter has the same gap for its flow persistence table. Both filters should request their persistence tables, and a test should lock in the tissue blend output.

In its initialize path, the tissue filter calls `SetDataTypes` on the look-up proxy with only `Unit16Scale`, then calls `Initialize` with `FloatingSrcDataTypes`. None of the tissue persistence types appear there, so nothing prompts the proxy to build a blend table for the configured algorithm. I'll add `TfaTissue`, `CDE_MAPT` and `TFA_TISSUE` to the data types and `TfaTissue` to the initialize call, so the request goes through the proxy the filter already owns. The flow filter's proxy setup gets the matching `TfaFlow` and `CDE_TFABFLOW2` types.

The shared filter profiles also need a prepare step. Tissue needs the algorithm name `BpersistAlgorithm0`. Flow needs `Radiology` plus a Tissue2D mode record, because its time filter maps onto the tissue mode. For the tissue test I feed two 3×2 grayscale frames. In this test host the engine builds no table, so the expected output follows the library's own blend of (current × 15 + previous) / 16 with truncation. The first frame comes out unchanged because it is blended with itself. The second gives 10, 150, 32, 255, 31, 53. That set covers values that move up, values that move down, values that stay equal, the 255 ceiling, and a fractional result that drops to 53.